In the reports screen, picking "(Todos los clientes)" in the customer filter for the customer account report returns no movements. The user expects every customer's movements, including voided ones. The same "all" choice should work for the credit notes by customer and by user.

ObtenerCtaCteClientes filters by customer whenever idCliente has a value. The customer combo's first item, "(Todos los clientes)", probably comes from ListarClientesCombo with id 0. That is a real value, not null, so the query keeps only movements whose Cliente.id is 0. There are none, so the report comes back empty. The method was written on the idea that only null means "all". The UI passes the selected item's id, so 0 has to mean "all" as well.

I could change the report control to send null for the placeholder. Treating 0 as "all" inside the orchestrator is simpler and keeps each caller from having to remember it. So the condition becomes idCliente.HasValue && idCliente != 0, and I update the summary to match. ObtenerNotasCreditosByCliente and ByUsuario have the same bug and need the same guard. A test should take the first combo item's id and check that a movement recorded today is returned.